When the option bar's daily quest mark is shown again (the bar is hidden and re-shown), its spin should start again from upright. Today it seems to carry on from wherever the earlier spin had reached, so the animation looks inconsistent each time the bar appears.

In MatchEarth_OPTION, the show path turns on DAILY_NOTI, sets DAILY_MARK's localRotation to Quaternion.identity, activates the mark and starts a LeanTween spin with setRepeat(-1). The comment says the reset is there so a repeated call starts from upright. But the looping tween from the earlier showing is never cancelled; only a click cancels it. So the old tween probably still drives the rotation after the reset, or runs alongside the new one, and the mark does not restart cleanly. I will call LeanTween.cancel(DAILY_MARK) just before the rotation reset. Cancelling in the same place as the reset covers every way the show path can run again, not just the click case. Cancelling when no tween is running should do no harm, but that needs a quick check.

The test boots with a themeState and iMaxScore that should make DAILY/MARK show. It waits until the mark's z angle is strictly between 90 and 270, roughly half a turn. Then it toggles HUD/OPTION off and on, waits 0.1 seconds, and asserts that z is between 300 and 360, close to upright again.